The tool-list detail form no longer builds, because several of its rendering closures have no bodies and cannot be invoked. This covers the fragment sequence, the fragment list, the release-state header and the editable database-info block. The form needs to render again: a release-state bar for a saved list, then the fields, then when the list was created and changed.

Today FragmentSequence, FragmentList, ToolStateFunction and EditableToolInfoFunction are declared as sealed classes nested in ToolListFragments. They hold their data: the renders or nodes sequences, the onRCStateChanged callback, and isEditable with the toolDbInfo fragment. The detail panel's form needs their Invoke bodies and can't get them, so it can't be built.

I'll put those bodies, together with the load, save and delete steps and the form state, in a separate file as partial class parts inside ToolListFragments. Rewriting each class in place would mix the new behaviour into this file. For that to compile, each of these declarations has to become partial. ToolDeleteContext elsewhere needs the same change, and so does any other class that gets a second part, such as FragmentListHolder. Its declaration probably still needs a look.

Edge cases: ToolStateFunction should show the release-state bar only when the number is above 0, so a new list gets none. FragmentList and FragmentSequence should render an empty sequence as nothing. A test should render the form for a list with number 0 and for one with a positive number, and confirm the header appears only for the saved list.